In the multiplayer scene built by the scene builder, the slots for team A and team B players are filled the way the generic inspector-style filler fills them: placeholder children with no soldier on them. As a result the ghost/bot players the spawner places on each team are not real soldiers. Each team needs two proper ghost soldiers, with a name tag, standing at their ghost points, so that team games play as they would in the real scene.

Right now the scene setup hands teamAplayers and teamBplayers to the generic field filler with a size of 4 each. The filler probably makes a placeholder child for each empty slot, because that is how it treats GameObject fields. The spawner then gets four empty objects per team, not soldier prefabs. The same setup lambda already sets teamApos and teamBpos from the GhostPointA and GhostPointB children, so the player arrays belong beside them. Along with this, I'm registering GhostA and GhostB prefabs, built as soldiers on teams 1 and 2 with a RakipIsimB name tag, and I set the arrays to two of each prefab through Engine.Prefab. The runtime arrays teamAplayersCurrent and teamBplayersCurrent also need to exist at the same length. Otherwise the spawner would probably index into null.

Both player entries must come out of the size map. If they stayed, the filler would skip them anyway since they are no longer null, but keeping a 4 there would mislead readers. I'm not keeping any counts for them, since the arrays I set already fix the length at 2. Whether that lines up with how many positions Points returns for each team still needs a check. A test should check that each team array holds soldiers of the correct team that carry the name-tag component, and that the Current arrays are the same length as the prefab arrays.